Several test classes each carry their own private copies of the same helpers: finding the repository root, reading a message box's text, making a temp folder, and listing project parameters. The copies have already drifted, since CommTests and MonitorTests read message-box text in different ways. These helpers should live in one place so every test class finds the repository and reads dialogs the same way.

CommTests defines its own RepoRoot, which walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding "stubs". It also defines its own MessageText. That version scans the form's non-public instance fields and returns the first String field whose name contains "text", falling back to the caption. The field order from GetFields is not guaranteed, so on a form with more than one such field it could return the wrong one. MonitorTests instead asks for the field named "msgbox_text" and falls back to f.Text. That is the exact lookup I want everyone to use, so I am moving it, along with RepoRoot, TempFolder and ParameterValues, into a shared Friend module. CommTests and ConvertTests then simply drop their private copies.

Because the members live in a module, the existing unqualified calls in CommTests should still resolve, and no caller needs to be renamed. RepoRoot keeps its current behaviour: if no "stubs" folder exists, d ends up Nothing and the call throws, and I am not changing that here. What the tests should pin down is that answering message boxes still works with the exact-field lookup. The Answer rule matches on "error list", so that text must still come back from the message box.